The selector's SelectionChanged handler is named c_SelectionChanged, which says nothing about what it handles. A related view model has the same problem with wrapper1_PropertyChanged and locals like fedWrapper and wrapper2. The names should describe their sources so the code reads clearly. Behaviour must stay exactly the same.

In the constructor, the control subscribes to the selector's SelectionChanged event with a handler called c_SelectionChanged. The "c_" prefix matches no field or parameter here. The parameter is named selector, so the name is unclear and misleading. The handler passes the whole SelectionChangedEventArgs, with added and removed items, on to the command. That logic stays untouched. I'm renaming the handler to selector_SelectionChanged, the usual source_Event pattern, and updating the subscription in the constructor to match.

The handler is private and is hooked up only in that constructor here. Still, I should search the project for any other reference to c_SelectionChanged before renaming. In the view model I'm making the same kind of cleanup: wrapper1_PropertyChanged becomes fieldWrapper_PropertyChanged at the unsubscribe site, at both subscribe sites and at the definition. The locals fedWrapper and wrapper2 become firstWrapper and secondWrapper. A plain build is enough to check this, since nothing about how events are raised or handled changes.